In the log viewer, clearing the start or end date picker and then pressing Find crashes the window, because the date is read from an empty picker. An empty date should instead keep the date used in the last search; an empty time may still fail as it does today. Separately, the Include/Exclude context menu adds the selected value to the filter box as a bare +term or -term. Values that contain spaces then split into several terms, so the filter no longer matches what the user picked.

Right now _GetStartDate and _GetEndDate read StartDatePicker.SelectedDate.Value and EndDatePicker.SelectedDate.Value directly. A cleared DatePicker returns null, so reading Value throws. That is easy to hit, because the user only has to delete the date text. The existing comment treats this as a known throw. I keep the time part as it is, since the time pickers' Value.Value is still read, and I reword the comment so it only admits to the time case. For the date, I fall back with the null-coalescing operator to _search.StartDate and _search.EndDate. Those probably hold the range from the last Find, so a blank picker means "unchanged" and not a crash. I should check that _search is always set before these methods run, probably in the constructor or at load. If it is not, the fallback just moves the failure somewhere else.

In exclude_menu_item_Click the Tag string is added after a + or - prefix with no quoting. When the value has a space in it, the filter parser probably sees two terms, and only the first one gets the sign. Wrapping the value in double quotes keeps it as one phrase. I still need to check that the filter parser really treats "+\"...\"" as a single quoted term. I also need to decide what happens if the Tag itself has a quote in it; for now it is left unescaped.

Tests should cover these cases. With cleared date pickers, the previous search dates are used and the chosen times are still applied. Clicking Include on a value with spaces gives the text +"value" with exactly one separating space when the box already holds text.